There is no way to start a new BI connection, or add a user or site to an existing one, from this view and land straight in the connection wizard on the BI Connections page. Users have to navigate there and start the wizard by hand. Navigating with a menu entry should also open a fresh step for the named page that carries the entry's parameters, rather than reusing the caller's object as the current step.

Today EventsHandler_OnNavigate treats a ProgressBarItem in e.Data as the step itself: it assigns it to CurrentStep and returns, ignoring e.Name. Any other non-null data becomes the "Test Plan Object" parameter of a new step named after e.Name. That shortcut is a problem for the wizard launch I need. I want to send the BI Connections page a step that carries a "BI_NewConnection" parameter holding the BIModel. Handing that item through as-is would make CurrentStep the caller's own instance, probably shared and later mutated. It would also let its Text drift from e.Name. So I'll always build a new ProgressBarItem from e.Name and copy the incoming item's Parameters into it. The test-plan branch and the null case stay as they are.

AddBIConnectionAction then raises OnNavigate with that step, followed by RaiseOnNavigate_BIConnections named "BI_NewConnection" with the model. The page should already be current when the wizard event arrives. The wizard itself reads "BI_ConnectionObject" and works on a clone, so I still need to check that the BI Connections page maps BI_NewConnection onto that parameter. I also need to wire the action to a command. Tests should pin down four things. A navigated ProgressBarItem yields a distinct step whose Text is e.Name and whose parameters match the item's. Non-item data lands under "Test Plan Object". Null data gives a bare step. The two events fire in order.